EanInPosRefWandler, which turns an EAN into the matching POS-REF for EDIFACT exports, still names its interface as GlobaleDefinitionen.IEanInPosRefWandler. Now that the shared types are being reorganised, that path probably no longer resolves. The class should build against the interface wherever it now lives, with no change in behaviour.

The class declares that it implements GlobaleDefinitionen.IEanInPosRefWandler, and the see cref on ErmittlePosRefFuer uses the same fully qualified name. The surrounding restructuring moves types between the ElvoNex.* namespaces, GlobaleDefinitionen and Implementationen. So the interface probably no longer sits under that qualifier, or the qualifier now resolves differently from inside Implementationen.EDI. I could write out the new full path. I would rather use the bare name IEanInPosRefWandler and let the enclosing namespace or a using directive find it. That keeps the class tied to the interface itself and not to a namespace that may move again.

Both the base list and the cref have to change together. If only one changes, either the build or the XML-doc check complains. I still need to check that exactly one IEanInPosRefWandler is visible here, so the name cannot be ambiguous. Other callers or factories that spell out the old qualified name probably need the same fix. A test should pin down that the project compiles without cref warnings and that ErmittlePosRefFuer still returns the same POS-REF for a known EAN from the held size list.